Sword followers occasionally throw an index error when picking a random sword name. When a follower is destroyed, its sparks effect can linger in the scene or cause an error if it was never set. Names should always be valid and cleanup should be tidy.

When no replacement name is given, the random name is built by indexing `first` and `last` with `(int)(Random.value * Length)`. Unity's `Random.value` can return exactly 1.0, so the index can equal the array length and throw. The integer overload of `Random.Range` excludes its upper bound, so it always gives a valid index. I prefer it to clamping the float result. Empty entries from a trailing newline are still possible, as the existing comment says. The same float-times-length pattern appears in `SwordInfo` and in `SwordDescription`, so they should change together.

`OnDestroy` calls `Destroy(sparks)`. If `sparks` is a component, this probably removes only the component and leaves its GameObject behind. I'll guard against a null or already-destroyed reference and destroy `sparks.gameObject`. A test should check that the name index stays in range even when the random draw is 1.0, and that destroying a follower with or without sparks leaves no stray object and raises no error.